Calling `Stop()` on a `PeriodicThread` hangs unless the caller's cancellation token has already been cancelled, because the worker loop only exits when that token fires. Separately, cancelling the token on an instance that was never started throws "Not started". The thread should stop cleanly whenever `Stop()` is called, and token cancellation before start should be harmless.

Right now `PeriodicProcess` loops on `stopToken.WaitHandle.WaitOne(timeout)` and returns only when the external token is signalled. `Stop()` runs `OnStop()` and then `task.Wait()`. So when a caller invokes `Stop()` directly, nothing signals the loop, and `task.Wait()` blocks forever. The constructor also registers `Stop` on the token unconditionally. If the token is cancelled before `Start()`, the callback hits the "Not started" check and throws `InvalidOperationException` from inside the cancellation callback.

The token belongs to the caller, so I can't cancel it from `Stop()`. Instead I'll give the instance its own `CancellationTokenSource`, create it in `Start()`, and cancel it in `Stop()` before waiting. The loop will use `WaitHandle.WaitAny` over both wait handles and exit on anything other than `WaitTimeout`. The registration becomes a lambda that calls `Stop()` only when `task` is non-null. Tests should check three things: a direct `Stop()` returns promptly, cancelling the token before `Start()` doesn't throw, and cancelling it after `Start()` still ends the loop.